The cloud proxy transport carries small bits of noise that make it harder to read and review. The serial-number cleanup chain is written out twice in the constructor. Some names are fully qualified although their namespace is already imported. Conditional expressions carry casts that the declared return type makes unnecessary. Several methods store a value in a local only to return or pass it on the next line. The same patterns show up in neighbouring transport classes. I want these places tidied with no change in behaviour, so the code is quicker to follow and later real changes stand out.

In the `CloudProxy` constructor, `idSn` is checked for null or empty. It is then rebuilt with `Replace(" ", ...)`, `Replace("-", ...)` and `ToUpperInvariant()` before being stored in `this.idSn`. The `sn` field appears to hold this same normalized serial, so I plan to assign `this.idSn = this.sn`. The risk sits in this step, because it is the only one that could change behaviour. Before I rely on it, I need to confirm that `sn` is assigned earlier in the constructor, and with exactly the same normalization: spaces and hyphens stripped, upper invariant. If it is set later, or normalized differently, `idSn` would end up null or different, and every log line and error keyed by `ID` or `idSn` would shift.

The remaining edits are mechanical. `System.Threading.CancellationToken.None` becomes `CancellationToken.None`. `ReadAsync` and `WriteAsync` drop their `result` locals. `OnProxyError` passes `e.IdSn` straight to `DoError`. `GetConnectionParameters` loses its `as IConnectionParameters` cast. That last one only compiles if the project's C# version supports target-typed conditionals, because `FastParameters` and `Parameters` have no common type. I need to check the language version before removing it. The same check applies to `GetOpenParameters` in the neighbouring class, where I drop an `(IOpenParameters)` cast and a fully qualified `List`. I also inline the `ReadOnlyCollection` and `ReadAsync` locals in the other transport class. I deliberately leave `ReadAsync`'s and `WriteAsync`'s synchronous-then-`Task.FromResult` shape alone, since changing it would alter timing, which is outside this tidy-up.

A test should construct `CloudProxy` with a serial containing spaces, hyphens and lowercase letters, and assert that the identifier used in logs and errors is the stripped, upper-cased form. It should also check that empty input still throws `ArgumentException`. Beyond that, a clean build and the existing transport tests should be enough.